The flat-file read plan for PowerCenter sources no longer builds against the current SQL builder API. Its calls to the select-body and FROM-clause factories use named arguments the factories no longer accept, so the project fails to compile. The NULL used for null-character fields is also tagged as a generic expression literal rather than a null literal, so the tree misdescribes it to anything that inspects literal kinds. I want this file to compile again, producing the same fixed-width and delimited read SQL, with that NULL marked as a real null literal.

Today InfPcFlatFileReadPlan builds its queries through the Sql factory: Sql.SelectBody with named arguments columnList and body, and Sql.FromClause with elements. This happens in several places: the positional projection over the raw records, the sliced staging query for fixed-width fields, the outer query with the failed-cast WHERE, the bounded-file and record-source subqueries behind the lateral record generator, and the from clause over the bound land-stage call. The factory's parameter names are now columns and selectBodyClauses for the select body and tables for the from clause, so every one of these calls fails to resolve. Nothing in the logic is wrong. The call sites just name parameters that no longer exist.

The same drift shows up in neighbouring code. BaseEtlElementTranslator has window-clause arguments to realign, and SsisPrecedenceStatusTracker calls edge predicates on the edge itself rather than as statics on SSISOrchestratorDagBuilder. So this is one part of a broader sweep to match the builder surface. I keep the named-argument style and only rename the names. Dropping to positional arguments would also compile, but SelectBody takes two arrays next to each other, columns and body clauses. Named arguments keep a swapped order from compiling quietly, so I keep them.

The second point is in the fixed-width slicing helper. Where a null character is configured and the field lies within the record, the projection becomes NULL. That NULL is built as Sql.Literal("NULL", LiteralKind.Expression), which treats the text as raw expression text. Sql.Literal("NULL", LiteralKind.Null) is the accurate kind. The printed SQL should probably still read NULL, but any pass that checks literal kinds, such as type inference or null folding, will then see a real null instead of an opaque expression. I am not changing the bounds check: Sql.Gt(LENGTH(line), offset) still decides whether the null marker applies. A field past the end of the record keeps its SUBSTR slice, which is empty, not NULL.

Edge cases to keep in mind: arrays built with Concat(fileRowNumber).ToArray() must still go into the column slot, not the clause slot. The where-less and where-bearing variants of the outer query must keep their clause order, with the from clause first and the WHERE after it. The record-source from clause puts the derived table and the lateral factor side by side in one tables array, and that order matters for the lateral reference to FileBodyColumn.

Other files have to move along with this one. The translator base and the SSIS status tracker need their own argument and call-site fixes. There is also new static helper code in TargetTranslatorBase for qualified target names and INSERT building, which sibling plans depend on. I should check that nothing else in this file uses the old parameter names. Beyond that, what I assume about the other plan classes still needs a look once everything builds.

For tests, I want golden SQL for a fixed-width source with a null character configured. It should show the CASE-style projection yielding NULL only when LENGTH of the line exceeds the offset, plus the unchanged empty slice past the record end. The generated text should match what the plan produced before, apart from anything caused by the literal kind. A delimited read, a read with failed-cast filtering, and a bound-stage read should each print the same FROM and WHERE structure as before. I would also assert that the NULL node's LiteralKind is Null.